The push log screen's loader is called LoadPublishLog, although it loads push logs into a List<PushLog.Logs>. The item-click handler also names the selected entry imgModel, which looks like it was copied from an image screen. These misleading names make the activity harder to read and maintain. The names should describe what the code actually handles, and the behaviour should stay exactly as it is.

This activity gets its list in two places. On first load, while currentList is null, it awaits the loader with serverRefresh: true. On a local reload, it blocks on .Result with serverRefresh: false and then refreshes the adapter. The loader's name says "Publish", but it returns List<PushLog.Logs> and the details screen it opens is PushLogDetailsActivity. The click handler indexes currentList by the row id, calls the entry imgModel, and passes its Id to the details activity. Neither name matches what the data is, so I'm renaming the loader to LoadPushLog and the local variable to log.

This is a pure rename. The method is private to the class, so only its two call sites need updating, though I'll still search the project for other references. I'm deliberately leaving alone the blocking .Result call and the assumption that the row id equals the list position; changing either would go beyond a naming cleanup. No new test is needed. The build compiling, the list loading, and a tapped row opening the details screen with the same id is enough. The same tidy-up is also fixing CloseApp and the DownloadSpashImage typo elsewhere.